The match-end screens and tests still use duplicate alias names for enum values, such as MatchResult.MyTeamWins/EnemyTeamWins and MatchEndReason.AllPlanesDestroyed/AllPlanesDie/TimeOut. Each outcome should have one canonical name, so switches and data read consistently and the enums can drop their alias members.

This result screen switches on matchInfo.MatchResult using MyTeamWins and EnemyTeamWins. It switches on EndReason using AllPlanesDestroyed, AllBuildingsDestroyed and TimeOut. In the enum definitions these are just aliases equal to Win, Lose, PlanesDestroyed, BuildingsDestroyed and TimeUp. Other screens pick different aliases for the same value, such as AllPlanesDie and AllBuildingsDie, so the same outcome is spelled several ways. I want to delete the alias members from the enums. Once they are gone, every case label that uses them has to move to the canonical name, or it won't compile. Behaviour doesn't change, because the numeric values are identical.

Beyond this file, the other result screens need the same renaming, and so do the serialization tests that build FightRewardsEvent. Those tests also touch GameMode, Team and ChatType names that are changing at the same time. I'll search the project for any remaining use of the old names. A round-trip test should pin down that a Win result and each end reason serialize and read back unchanged.